The multi-column tree control leaks resources and can crash. Its message filter stays registered after the control is disposed. A pen is created on every paint and never released. Reading the selected source throws when no row is selected yet, for example when options are toggled before a site is opened. It should clean up after itself and report "nothing selected" instead.

The control registers itself as an application message filter, and it implements PreFilterMessage. Dispose never unregisters it, so after disposal the application keeps a reference to the control and still routes messages through it. Calling Application.RemoveMessageFilter(this) in the disposing branch fixes that. The selected-source getter dereferences selectedNodeControl.Tag directly. Before anything is opened selectedNodeControl is probably null, so it throws. I'll check for a null control first, as well as a null Tag, and return null in either case. This is better than making every caller guard against it. The paint handler that draws column lines allocates a pen and never disposes it. I'll dispose it after the loop.

The related controls and the icon helper have similar leaks, such as a graphics object and an intermediate icon, and those get fixed alongside. A test should toggle the hide-extension checkbox before opening a site, which reads the selection while nothing is selected, and confirm that this no longer throws.